When two presentation steps share a title, the next-step wording for the later one is wrong. It is placed by the earlier step's position, so its eyebrow and "unlocks" text describe the wrong place. A step should always be worded by its own place in the list.

Right now IndexOf in NextStepWords walks the steps once. It returns the first index where either the _id matches or the Title matches. Suppose presentation.Steps holds two steps both titled "Send draft", and I ask about the second. The first step already matches on title, so I get index 0. The words then say "Step 1 of 2" and describe a step after it, when the answer should be "Step 2 of 2" and "It is the last step left." The title fallback is there for the case where the step passed in carries no matching ID. It should only apply in that case and should never override an exact ID hit.

The fix is to search by _id across the whole list first, and only run a second pass by Title if nothing matched. I keep the title fallback, so steps that match only by title still resolve as before. When no ID matches and titles repeat, the first title still wins, which is all that case can do. A test should build two steps with the same title, word the second, and check that the eyebrow and unlocks text reflect position 2 of 2.